The setting classes for complaints and return sheets, currency and exchange rates, and bank, cash desk and payments each rely on helpers for global settings and database values. Their setters call the helper that checks a SET_ID before the UPDATE without saying which module it belongs to. That only works while the helper happens to be in scope, so the code breaks or becomes ambiguous when shared helpers are reorganised. Every call should point to where the helper really lives. Stored values and defaults must not change.

In this class, every property setter first calls VerifySetID with the setting's ID and a default text. It then runs an UPDATE on Z_SYSTEM_GLOBAL_SETTING for that SET_ID and closes the command through Database.Close. The IDs and defaults are 2 with "0", 200954501 with "0", 201112009 with "-1", 201112005 with "-1", and 3 with "25". The calls are unqualified, so they depend on VerifySetID resolving implicitly, probably through an imported module or a member that used to be reachable. The shared helpers are being regrouped. In the bank settings class, DatabaseValueToString is now reached through ArrangeServices instead of UI. In this class and in the currency settings class, VerifySetID belongs under Service.

I could add an Imports, or put a thin local wrapper back in each class. Instead I qualify each call as Service.VerifySetID. That makes the dependency explicit and keeps it consistent with how ArrangeServices.Str1 and ArrangeServices.DatabaseValueToString are already written. It also avoids a second copy of the helper drifting apart from the first. The arguments stay exactly as they are, so each ID keeps its default. The mixed indentation in the file stays untouched to keep the change small.

Other setting classes probably have the same unqualified call, and I still need to search the project for any that remain. One case needs a check. In the currency class, 19900122 passes the integer 1, not a string, so Service.VerifySetID has to accept that, probably through an implicit conversion as before. I also need to confirm that Service is reachable from these classes without a new Imports. A test should set each property and then read it back. It should confirm that a missing SET_ID row is handled the same way as before and that the value written, such as '1' or '0' for the Booleans, does not change.